Setting a value on a live view row through one of its properties does not reach the row the value came from. Edits made through a bound view are lost or stay only on the view's copy. Writes to an updatable row property should go back to the underlying source row. Writes to a property the view stores itself should go to the row's item. Writes to a read-only property should be refused with a clear error.

The property descriptor class here only records its Path and sets CanBeUpdated to true in its constructor. It has no way to write a value for a given row. The new ViewRow indexer setter already looks for an IUpdatableProperty and hands the write to its Updater's SetValue(row, value), so this class needs an internal SetValue taking a ViewRow and a value. When SourceProperty is set, I forward the write to that property on row.GetSourceRow(), so the change lands in the source and flows back through the view. Otherwise the view holds the value itself, so I write through Descriptor to row.ValueInternal. I check CanBeUpdated first and throw InvalidOperationException with EMLiveViews.Row_IsNotUpdatable. I wrap the write in row.OwnerView.TransactionScope() so the view handles the resulting change notifications as one unit. That needs System in the using list.

Edge cases. A chained source property recurses into the source view's own SetValue. A non-updatable property must throw before anything is written. GetSourceRow and TransactionScope on the view probably need checking to confirm they exist with these semantics.

Tests should pin down three things. Setting a projected property changes the source item. Setting a view-only property changes the row's item. Setting a read-only property throws.